Saving custom control remappings can fail when a player's controller has no map in the first category, and an empty entry may still be created for that controller. Such players should be skipped, and the remaining players' remappings should still save normally.

In the save loop, for each remap controller I look up the Rewired player and pick either the keyboard (when no joysticks are attached) or the first joystick. I then make sure CustomControllerMaps has an entry for that controller's deviceInstanceGuid. After that I pass GetFirstMapInCategory(controller, 0) straight to AddMap. When no map exists in category 0, that call probably returns null. AddMap then either throws, which stops the loop before RequestSave runs, or it stores a null. In either case a SavedRemapping may already have been added for that device.

My fix is to fetch the map first and continue when it is null, before touching the dictionary. That way no empty entry is created, and the other players and the save request still run. I could add a null check inside AddMap, but that would leave the empty dictionary entry in place. A test should check two things: a player whose controller has no category-0 map adds no key to CustomControllerMaps, and a valid player in the same loop still gets saved.